The agent's command handlers don't build. They refer to channel commands, control-port commands, app types, file types, error codes and similar values by names that this class does not define. One file type is spelled differently from how the handlers spell it. I want every one of those names to exist and to carry exactly the number already used on the wire, so nothing changes for the phone client or the user-session program. The handlers should compile against one list that a client author can also follow. No command number may be invented or shifted by accident.

Right now this class holds the raw protocol constants: the CLIENT_ and SERVER_ values for the phone's file channel, plus a few enums such as AppType and FileType. The handlers, the service and the helper stubs are written against a different vocabulary. They use CommandInfo.CmdBase.CLIENT_GETFILEINFO, a COMMAND_ID for the control port, MOREDATA instead of MORE_DATA, a third app type for the explorer, and named statuses for video boost, search errors and file results. None of these resolve, so the project fails to build. The cause is a naming gap, not a protocol gap. Every number the handlers need, apart from four command numbers, already exists somewhere: in the constants of this class, or in ServiceAppComm for the control port.

The option that fits best is a set of enums whose members are defined as the existing constants. The other option is to rename the constants, or to rewrite every handler to use them. Both would touch far more code and would lose the names the handlers were written with. Making each enum member equal to the constant it stands for keeps the wire numbers in one place. Most members can use the plain constant name, because the enum sits inside this class. Where a member has the same name as the constant it mirrors, such as CLIENT_SHOWWINDOW, CLIENT_LAUNCHAPP or SERVER_INIT_CLIENT, I have to write CommandInfo.-qualified. Otherwise the name inside the enum binds to the member itself and the compiler reports a circular definition. COMMAND_ID takes its values from ServiceAppComm, so the control port keeps using the same numbers ProcessCommands already switches on.

Four commands have no constant at all: progress, print status, video pause and video play. I give them 72 through 75. The enum's comment says these sit after CLIENT_STOP_DIRECTEDPRESENCE, and that claim needs checking against its actual value. If any existing constant already uses one of those numbers, the handler's switch gets a duplicate case label, or worse, two commands are confused on the wire. Two CmdBase members intentionally share a value: SERVER_SHOWWINDOW and CLIENT_SHOWWINDOW both map to CLIENT_SHOWWINDOW. That is legal in an enum, but a switch cannot list both as separate cases, so the handlers must use only one of them.

The smaller enums follow the same approach. APPTYPE_EXPLORER gets 3, the next free value after APPTYPE_APPLICATION. MORE_DATA is renamed to MOREDATA, which means any remaining use of the old spelling elsewhere has to be updated. Target.TARGET_APPWINDOW is -1, the value callers already pass as SendVirtualChannelCommand's timeout argument. VbstatusError.COMPLETED is 0, matching what the video code treats as success. Any other result is sent to the client as the error status. COMMAND_TYPE.SEND_SEARCH_RESULT reuses CLIENT_SEARCHFILE, so search results go out under the search command's id.

Some other code has to change along with this. Callers of Utility.IsFolderAccessValid compare its result against CommandInfo.FileErrors or CommandInfo.Error. They should compare against Utility's own folder-access result instead, because an enum from one type does not compare with another. One handler declares a local named commandt inside a block where that name is probably also used in an enclosing scope, so I rename it. The VideoBoost, XmppHttpVirtualChannel, ApplicationVirtualChannel and FileHelper references need at least compiling placeholders. The signature of the seek callback delegate also has to match how it is used.

A test should pin down the numbers. For every CmdBase member it should check that the value equals the constant named in its definition. It should check that 72 through 75 are distinct from every existing constant. It should check that the COMMAND_ID values equal the matching ServiceAppComm constants. It should check that FileType.MOREDATA is still 1. Finally, the whole solution should build, because that is the real point of this change.